The declaration-import tests only check that an employee with no current-year data is "not importable". They do not check which status it gets or which message it shows. They also say nothing about the other matching rules: a different name, a different birth date, an employee already imported, and an ID that is not in the employee table. Regressions in these rules, or in the messages users see, could slip through unnoticed. The tests should pin the exact status and message for each case.

At present the no-data test runs the import and asserts only that E002's status is not 取込可. Any other status passes, and the error text is never looked at. I want it to state the outcome exactly: status データなし, with a message that contains "当年分のデータなし". I also want to cover the rest of the matching rules with one parameterized theory rather than four near-identical facts, since each case differs only in the zip's name or ID and one tweak to the KOBETU2 row at VIEWIDX 2.

The name case builds the zip with "別人　花子" and expects 取込不可 plus the 氏名及びフリガナ message. The birth case changes C404 and expects 一部取込不可 plus the 生年月日 message. Setting C1924 to 1 should mark the employee as already imported, which gives 取込不可; I still need to confirm that C1924 really is that flag. Using an ID of E003 that is not in the table should also give 取込不可. For those last two I pass an empty message, because Contains with an empty string always holds, and I don't want to pin text I haven't checked. I compare the status as a string so the enum names can go in InlineData. I also assert IsExistSyainTable, which should be true except in the unknown-ID case; that separates "not found" from "found but rejected".